The fleet code is out of step with the current domain model. It still calls the rental-ending helper with the old argument order. It also uses ledger-category and tenure names that are no longer the current ones. The fleet service should build against the current names without changing what players see.

The path past the guard for a rented aircraft calls EndRentalAsync with the rental before the aircraft and with no flag. The helper now probably takes the aircraft first and an extra boolean before the cancellation token. I only know the new position of that boolean, not its meaning. For a return the user asks for, I pass false, which I take to be the ordinary case, but I still need to check the helper's signature to confirm it. The excess-wear ledger entry uses LedgerCategory.ExcessWear. The rent-out refusal checks AircraftTenure.OwnerProvided. Other parts of the project are moving to LoanPrincipal, LeaseDeposit and Owned, so these references likely no longer match the enums.

I remap the names rather than add aliases back. Excess wear becomes LeaseCharge, and the owner-provided check becomes Managed. The refusal text "It's its owner's aircraft" stays as it is. Tests should check three things: returning a rental ends it, the wear charge lands under LeaseCharge with the negative amount, and a Managed aircraft gets that refusal before the CanOffer check runs.